The edit-slot form no longer builds against the cavity libraries the rest of the add-in now uses. It still refers to the old WELRITO-named reading, graphics, net-colour and colouring assemblies, and it uses several form-level objects that it never declares. Its selection handler also does not seem to be hooked to the part document, so picking a face while the pick button is pressed may do nothing. The form should compile against the VEST-named libraries, keep its behaviour unchanged, and react to selections in the part the way the other cavity forms do.

Today the form reaches its cavity logic through names like WELRITOReadCavityData985.Extensions.classes.CavityData and LayoutVariables, WELRITOCavityGraphics985.CoordinateSystem and CreateGraphics, WELRITONetColor985.CNetColor, and WELRITOColorCavity985.Coloring. The precision enum, DrawingAnnotations.StoreChangeIdentifier, the _4kUtils DPI constants and the static ChangeDimValueAccordingToDPI come from the same old namespace. The sibling forms are moving to the VEST-named assemblies: the create-slot form swaps ZalveTra for VESTReadCavityData985, and the inclined-cavity code swaps its old names for VESTReadCavityData985 and VESTCavityStructure985. So every one of these references here has to move to its VEST counterpart, or the project will reference two sets of assemblies, or fail to build.

I am keeping this a straight rename. The member names and call shapes stay as they are (PrepareCavityForRead, Free1, GetCavityDataWithGUID, GetCurrentPrecision, IsVirtualMode, CreateSlotGraphics, ColorAFeature), because the VEST assemblies are probably the same API under a new name. An Imports line like the one in the create-slot form would shorten the code. But full qualification matches how this file is already written, and it keeps the change easy to review. I still need to confirm that each VEST type exposes the same members and signatures, especially the eight-Boolean StoreChangeIdentifier overload and the eChangeInPart.EDIT_SLOT_MODIFICATION_WITHOUT_VIEW value.

The form also uses oSlotAsCavityData (even as Me.oSlotAsCavityData), pCavityData, oCoordinateSystem and oSlotGraphics, but none of them is declared in this part of the class. I will declare them at form level, typed against the VEST CavityData, CoordinateSystem and CreateGraphics, the same way the undercut form gains its oCavity, oCoordinateSystem and oUCGraphics fields. I must check that no other partial part of frmEditSlot already declares them, or the names will clash. One edge case stays as it is: pCavityData is replaced only when Free1 holds a GUID. Otherwise it keeps its earlier value, which can be Nothing the first time. The graphics call reads pCavityData.AngleAlpha and AngleBeta inside a Try.

oPartDoc_NewSelectionNotify is a plain private function today. Unless something elsewhere wires it with AddHandler, SOLIDWORKS never calls it. In that case chkCavity_CheckStateChanged never runs when the user picks while chkCavity is checked. I will add Handles oPartDoc.NewSelectionNotify, as in the undercut form. For that, oPartDoc must be declared WithEvents as a PartDoc, and I still need to confirm that. I also need to make sure there is no existing AddHandler for this event, because then the handler would run twice per selection.

In the virtual-mode branch, Math.Round(oSlotData.AngleAlpha, 4) probably doesn't bind cleanly to one overload under the new assembly's property type. Wrapping it in CDbl forces the Double overload. The comparisons against 0 and 90 and the radio buttons they set stay the same. The non-virtual branch already works on nCircleAngle, a Double, so it needs no change.

To verify, first the project must build with no WELRITO references left in this form. At runtime, these cases should pass. Opening the form on a slot fills the fields and the decimal precision. In virtual mode, a slot with AngleAlpha rounding to 0 checks Option0, and one rounding to 90 checks Option90. Selecting a face while the pick button is pressed updates the selection exactly once. OK still rebuilds, records the undo object, stores the change identifier, and colours the feature by its net name. The slot preview still draws at the parent cavity's tilt.